The Boletins_Em_Atendimento data page no longer builds against the shared page base and provider code. It still refers to page states and record-positioning options by names that the shared code no longer uses, so the project does not compile. The sibling page has already been brought in line. I want this page to build again and behave exactly as before. On first load it should show the record at the current page number. Its controls should stay locked when page insert is off. After any grid update, insert or delete it should redisplay the same record.

Today this page's code-behind uses FormStateEnum.START and FormStateEnum.INSERT, and it passes FormPositioningEnum.FORMGOTO to SelectItem and PageShow. The shared GeneralDataPage now declares FormStateEnum with only Normal, Edit, Insert and Copy. Its own OnLoad calls PageShow with FormPositioningEnum.CurrentRecord, and the sibling page that used eqEqual now passes CurrentRecord too. So START, INSERT and FORMGOTO have nothing to bind to, and the page fails to compile. The cause is a naming mismatch, not a logic bug. The fix is to use the names the shared code defines and keep the meaning of every branch unchanged.

The mapping is straightforward. START was the resting, viewing state. The base class treats Normal the same way: the PageState getter returns Normal when ViewState holds nothing, and OnLoad sets Normal on a non-postback request. So START becomes Normal in UpdateItemFromControl, in LoadItemFromControl and in the check that disables controls. INSERT becomes Insert, which only changes the casing. FORMGOTO meant "select the item at PageNumber", so it becomes CurrentRecord. That is the value the base OnLoad and the sibling page already use for that purpose. I could add aliases for the old names to the enums instead. That would leave two vocabularies for the same states and split this page from the sibling, so I am renaming at the call sites.

I also need to keep the conditions exact. UpdateItemFromControl copies control values only when the state is not Normal and the request is a postback. LoadItemFromControl replaces the control-built item with the one selected at PageNumber only in Normal. FillAuxiliarTables still runs only in Insert and still before PageProvider.Validate. Controls stay disabled only when PageInsert is false and the state is Normal; every other case enables them. The comments that describe these rules mention START, so I am rewording them to say Normal. Otherwise they would describe a state that no longer exists.

The three grid handlers each end with PageShow, called with the positioning value and the flags true, false, false. The update handler rebinds the grid first, and the insert and delete handlers call PageShow only when the provider reports no errors. Those call sites get CurrentRecord and nothing else changes. The point is that after a grid edit the page reloads the same master record and does not move. Other pages in the project may still use the old names, and they probably need the same pass. I will have to search for START, INSERT, FORMGOTO and eqEqual across the project to find them.

A test should first pin down that the page compiles. Then it should cover these behaviours:
- On a first GET, PageState is Normal. With PageInsert false, DisableEnableContros receives false, and the item comes from SelectItem at PageNumber using CurrentRecord.
- In Insert state, FillAuxiliarTables runs before validation. In Edit state, it does not run.
- After a successful grid insert, update or delete, PageShow is called with CurrentRecord and the displayed record stays the same.
- When the grid provider reports errors, the command is cancelled and the errors are added to PageErrors.